In the order book form, the key handling and the closing reset never run. Escape and Delete do nothing, and closing the form skips its list reset. The form's handlers need to be wired to their events so the keyboard and close behaviour work again.

In this file, frmListOrders_KeyDown and frmListOrders_Closing are plain private subs with the right signatures, but nothing binds them to the form's events. The Escape and Delete branches in KeyDown, which clear the active flag and mark the key handled, and for Escape alone may close the book or move focus, are therefore dead. So is the SyncLock on ctlInheritedList in Closing. The same gap shows up across the partial class: Activated, GotFocus, button clicks, the list focus events and the combined-book checkbox are all unbound, and there is no Load routine at all.

Rather than adding AddHandler calls in a constructor or a load routine, I'll put Handles Me.KeyDown and Handles Me.Closing on the declarations. That matches how the other partial files are being fixed and keeps each binding next to its handler. KeyDown probably only fires for keys reaching the form if KeyPreview is set, and that still needs a look. The new BooksTests test covers loading and filters. A test should also check that Escape and Delete each clear the flag, and that closing reaches the reset.